The agenda model and the JSON helpers around it are hard to read and search. There are misspellings in names: the public vehicle-building method is spelled "Vechicles", and a local is spelled "infoGuige" instead of "infoGuide". Loop variables are named for the wrong thing, such as "istruttore" in the candidate loop, and one local list has the same name as the Vehicles property. The instructor colour palette wraps at a hard-coded 40 instead of at the palette's real size. I want these names cleaned up and the wrap tied to the palette, with no change to what the code does.

The agenda model keeps a private `index` that walks through `InstructorColors.colors` when a new instructor Id has no colour yet. It resets to zero when `index >= 40`. That 40 is a second copy of the palette length. If the array is ever longer, the extra colours are never used. If it is ever shorter, `colors[index++]` indexes past the end and throws an `IndexOutOfRangeException`. The name `index` also says nothing about what it counts. I am renaming it `colorIndex` and comparing it against `InstructorColors.colors.Length`. While the palette keeps the size the doc comment gives, which is 40, nothing changes, and after that the wrap follows the array. I am leaving the doc comment alone because it still describes the current palette.

The rest is about names. `BuildVechiclesFromJson` is public and misspelled, which makes it hard to find by search. Inside it, a local `List<ParserJson> Vehicles` hides the `Vehicles` property, so the method has to write `this.Vehicles.Clear()` to reach the property. I am renaming the local to `vehicles` so that the bare `Vehicles` means the property again. `AddNDVehicle` does not add anything: it only builds the placeholder vehicle, and `SetVehicle` is what registers it. So I am naming it after what it returns. In the instructor rebuild, the PascalCase local `NdInstructor` looks like a type or a property, and `syncFunsionInstructor` is misspelled. The candidate loop calls each item `istruttore` even though it iterates `candidati`, and `infoGuigeCandidato` is a typo. The singular name `veicolo` fits the vehicle loop better than `veicoli`. I am keeping Italian for loop variables where the collection is already Italian, so the pairs read naturally.

I am not adding a backward-compatible alias for the old public method name. Its callers are the cloud-service handler that builds vehicles and calls `OnVehicleChanged`, plus the agenda tests, and all of them can be updated in the same change. Other callers across the project probably exist, so I still need to search the whole solution for `BuildVechiclesFromJson` before removing it.

The same cleanup applies to the helpers this model depends on. In the `ParserJson` constructor, a parameter named `_jsonData` shadows the field it assigns. Its `GetChildren` uses a local called `Children`. `SchoolInfo` has a private `BuildSchollInfoFromJson`. The snapshot wrapper uses throwaway `t`/`T` locals that I can inline or give clear names. In the candidate parser, the list returned by `GetChildren` is called `candidate`. None of these are behaviour changes.

The edge cases to keep are the ones the comments already describe. The placeholder instructor under key 0 is saved before `Instructors.Clear()` and added back after the real instructors. The placeholder vehicle is added first on every rebuild. `int.Parse` on keys still throws on a non-integer key. A reservation counts as done only if `EndTime < DateTime.Now`. Renaming must not reorder any of this. The colour map in `App.ColoreAgendaIstruttore` is keyed by instructor Id, so instructors seen before keep their colours across rebuilds.

The existing vehicle test should only need the new method name. It should still pin that a second rebuild replaces the first one and that the keys come out as 0, 4, 5, 6, 8. Apart from the rename, I would expect no test changes. I would like one more test that registers more distinct instructor Ids than the palette holds. It should check that the colour assigned after the last palette entry is the palette's first colour, which pins the wrap to the array length instead of a literal.